When a user taps sign-up on the login modal, or login on the sign-up modal, the new page is meant to replace the current modal. It does not reliably do so, and the modal stack can end up wrong. The switch should swap one modal for the other cleanly, every time.

Right now Clicked_Signup calls PopModalAsync and then PushModalAsync on Application.Current.MainPage.Navigation without awaiting either. The push starts while the pop is still running. Because the two race, the new SignUpPage can be pushed before the login modal is gone. Then the wrong modal may be popped, or the pages may stack instead of replacing each other. The comment already says the intent is to take the old modal's place, so the ordering has to be enforced. The simplest fix is to make the handler async void, since it is an event handler, and await the pop before the push. A flag or a continuation would add nothing here.

The sign-up page's Clicked_Login does the same mirrored swap to LoginPage, so it gets the same treatment. Its comment relies on there being a modal for the close button to close. The other fire-and-forget navigation calls in these forms, such as ToPasswordHelp, probably deserve a look too. One edge case is a fast double tap, which could still start two swaps. This change does not address that. A test should check that after switching in either direction the modal stack holds exactly one page, and that it is the target page.